In networked (distributed) games, the command chain's suggestions, such as "this player may react to what just happened," do not work properly. They are sent as an ordinary vote. A chain whose suggestion is refused, errors out or is answered negatively is never told, so it stays stuck waiting. Withdrawing a suggestion is not tied to its subject. Several server pushes are not handled at all: dropped votings, custom voting results and saved-recovery notices. Received messages are read from the wrong node. Separately, a player's turn clock does not reset when it starts again, so a new turn begins with whatever time was left over.

Right now onChainVote wraps the place in a "chain" node and calls gameVotingCustom, and that forwards to the generic voting() path as if the subject were a normal vote. The only way the chain learns anything is inside the "voting_close" handler. That handler calls m_chain.passed() when the subject matches and the result is 1. Any other outcome leaves m_chain set and the chain waiting. An error answer to the request goes nowhere either. onChainClose calls gameVotingDrop(), which sends a bare "voting_drop" with no subject, so the server cannot tell which suggestion is being withdrawn.

I want the chain's suggestion to be its own request kind, "voting_custom", carrying the subject in a voting node. Its outcome should come back as a "voting_custom" push, not be folded into voting_close. I'll put both routes into one handler, onChainAnswer(subject, result). The handler checks that m_chain exists and that its subject matches, then clears m_chain before it acts. A result of 1 calls passed(); anything else calls closeVoting(), so the chain drops its reaction. The request callback in gameVotingCustom sends an error answer into the same handler with result 0, so a refused request is handled like a declined one. Clearing m_chain first matters because passed() or closeVoting() could well re-enter and start a new suggestion. I don't want that new m_chain overwritten, or a second answer arriving for a stale subject. The subject check makes late pushes for an old suggestion harmless.

onChainClose should send "voting_drop" with the subject node itself rather than calling gameVotingDrop. I'll leave gameVotingDrop as it is for the ordinary voting UI. The place attribute in the chain node is no longer needed, so onChainVote passes null data. The server probably derives the place from the session, and I need to check that on the server side.

With the new pushes listed in s_pushes, onDistributedPush gets three branches: "recover_saved" goes to rootSaveRecoverData with recover.sid, "voting_drop" goes to rootVotingDrop, and "voting_custom" goes to onChainAnswer. The "receive" payload is now the message itself rather than a from node plus message, so it reads node(0). I'll update the comment to match. voting_close goes back to simply calling rootVotingClose. Those root methods on the distributed game base must exist with these signatures, and I'll add or check them in the other files. The server has to emit these pushes with the attributes used here.

On timers: gameStartTimerForPlace just set m_running. Now it resets m_currentTurnTime to m_turnTime when the clock was not already running. A repeated start while it is running must not reset it, because that would hand out free time mid-turn.

Tests should cover these cases:
- a voting_custom push with result 1 calls passed() exactly once and clears m_chain;
- result 0, and an error answer to the request, each call closeVoting();
- a push with a mismatched subject changes nothing;
- a second push after the first is ignored;
- closing the chain sends voting_drop carrying the subject;
- "receive" hands node(0) to rootReceive;
- restarting a stopped clock restores the full turn time, while starting a running one keeps the remaining time.